The comment above the parked-call classification in the layout state machine misdescribes it. It says a missing parked-for contact means the call was parked for someone else and a present contact means it was parked for you. The comment should state what the code actually decides, so readers aren't misled.

When a parked call arrives, the handler reads the parked orbit and the retrieve URI from the call data. It then picks the call type: `HandledCallType.Parked` when `toContact` is null, `HandledCallType.ParkedFor` otherwise. That logic agrees with the enum names. A call with no target contact is a plain park in an orbit, and a call with a contact is parked for that contact. The comment instead talks about "someone else" versus "your behalf". That framing doesn't appear anywhere in the condition, and it reads almost backwards. Anyone relying on the comment would probably expect the opposite branch.

The code is right and the comment is wrong, so I'm rewriting only the comment. I'm leaving the condition and the `LogStateEvent` call untouched. Nothing about runtime behaviour changes, so no new test is needed here. This sits alongside similar cleanups in the Skype client state comments, where stale state names are being replaced with the `ApplicationState` values actually raised.